When a group's member is registered, the group's charge record is linked to the registration, but its pay type is never marked as group-paid (团体). The same gap appears for members booked through the Excel import, which currently gets no group charge at all. Members whose cost the group bears should always have a charge recorded as paid by the group.

InsertClient_discount_pay first registers the client in the group's batch. If that yields a reg_id and no error, it runs a single update that sets reg_id on the sf_check_pay row named by checkPayId. It never touches pay_type_id, so the charge is tied to the registration but does not say the group pays it. The Excel booking path also needs to record a group charge for each booked row, and it sits in another namespace. So instead of copying the SQL there, I'll put the update behind a small public method, ChargeToGroup(regId, checkPayId). It sets reg_id and pay_type_id = 2 together and returns query.Run's error text, "" on success. InsertClient_discount_pay then calls it where the bare update used to be, and the doc comment should mention it.

On the import side, Book will create the group charge through Ins_tt_group_sf_payBF with the sum of the row's meal pay prices, call ChargeToGroup, and throw on any error. MealId also has to be narrowed to the group and batch, because meal names are no longer unique across groups, and the test fixture's meal needs group_id and gr_batch_id set. A test should check that after a booking or a registration the sf_check_pay row carries the reg_id and pay_type_id 2.